In CAssetBundleManager, two private method names are misspelled: the garbage-collection timer coroutine uses "cg" and the async load-queue check uses "ansy". The doc comment repeats the typo. Correct the spellings so the names read clearly and match the file's other naming.

Right now Start sets m_tickflag and starts the coroutine start_timer_cg_tick, which loops until release clears the flag. Separately, once start_Asyn_Load has run the callback, it calls check_ansy_load_list to look at m_LstLoaderList and clear m_isUnitLoading. The "cg" and "ansy" parts are typos for "gc" and "asyn". "asyn" is the spelling start_Asyn_Load already uses, so it is the one to match. This is purely a rename. The bodies and the loop condition stay as they are.

The coroutine is started by passing the method itself, not a string name, so renaming it together with its StartCoroutine call is consistent. Both methods are private, so callers outside the class are unlikely. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old names. I also update the summary comment that names check_ansy_load_list. Nothing behavioural changes, so the only check needed is that the project compiles and the load queue still drains.